The loading flag on the launch-debug dialog's actor is named `ObtainDebugableAppsing`, which is ungrammatical and reads awkwardly wherever the dialog shows its spinner or a test polls it. It should get a conventional boolean name so the code reads clearly, with no change in behaviour.

`DialogLaunchDebugActor` exposes `ObtainDebugableAppsing` as a plain auto-property. `ObtainDebugableApps` sets it true before awaiting `Store.Instance.DebuggableApps(Device)` and false after the try/catch. The widget that builds the render tree reads it to decide whether to show the spinner next to the package label. The test polls it in a loop of up to 100 iterations with 100 ms delays, then asserts it is false and that `ErrorMessage` contains "Boolean". The name is just a mangled gerund, so I'll rename it to `IsObtainingDebugableApps`, following the usual Is-prefix convention for booleans. I'm not adding a new state enum or a wrapper: a straight rename keeps the semantics identical.

Since it's a public property used by name, every reference has to move together: the declaration, both assignments in the actor, the render-tree check, and both uses in the test. I'll still search the project for any remaining reference I might miss. The test needs no new assertions. It should still pin down that the flag clears once the failing fetch ends and that the error message is set.